The NPC defense mission's spawn-unit action uses the mastered variant of the first tech soldier card, "CardTechSoldier1Mastered0". The mission should spawn the plain base soldier instead, so the defending units match the ordinary card and not its mastered form.

Right now the soldier action, with DefenseActionType.SPAWN_UNIT, gets its card by loading the "CardTechSoldier1Mastered0" prefab through Resources.Load, casting it to GameObject and taking its CardInfo component. The wanted unit is the base soldier, so the fix is to point that load at "CardTechSoldier1". The pause action with extraData 3f and the rest of the NPCDefenseMission construction stay as they are. I am only swapping the resource name, and I am not adding any variant-selection logic, because the mission hardcodes a single card.

The risk is the load itself. If no prefab named "CardTechSoldier1" sits under a Resources folder, the cast gives null and GetComponent throws a NullReferenceException when the mission is built. So I still need to confirm that prefab exists and carries a CardInfo. A test should build this mission and check that the spawn action's card is non-null and is the base soldier, not the mastered one.